The calibration array form initialises its reference-channel graph by reading AppState.DisplayState.ReferenceChannelType. Other call sites read the same kind of value under other DisplayState names. This form should read the one shared value the rest of the program uses, so the setups stay consistent.

When VirtualBP is false for the form at ArrayIndex, Controllo_tipo_CalibrationArray builds ReferenceChannelGraph as an OnTheFlyChannel on the first server node's comm object. It then calls InitAsChannel with AppState.DisplayState.ReferenceChannelType as the fifth argument. Elsewhere, the same fifth argument is fed from DisplayState.InvalidChannelIndex, and a communication-error call passes DisplayState.MessageMode. So DisplayState probably carries several names for one setting. Those sites are moving to DisplayState.LanguageIndex, and this form has to follow. Otherwise it keeps depending on a member that is probably going away, or drifts from the value the others pass. I still need to check that ReferenceChannelType and LanguageIndex really hold the same value today before I rely on that.

I only change the argument. Rebuilding the channel setup differently is out of scope. The VirtualBP branch stays as it is, so a virtual form never creates the graph. I also need to search for any remaining reads of ReferenceChannelType. A test should check that a non-virtual form gets a ReferenceChannelGraph bound to ServerNodes(0). It should also check that InitAsChannel receives whatever LanguageIndex holds, and that a virtual form leaves the graph untouched.